The DAV printout gets its heading and item rows wrong after the move to id-based status and type fields. The type description in the heading should come from the DAV's own type. The item table should list only active items and leave cancelled ones out. This needs to match how the rest of the sales helpers now decide which items count.

Today the heading lookup compares the dictionary entry's Codigo text against modeloDocumentoFiscal11 turned into a string. That ties the DAV type to the fiscal model number rather than to the DAV's type reference. The item loop keeps an item if StatusItensDAV is null or its cancelado flag is false. The related helpers now treat idSituacoesItens == 1 as the mark of an active item, and they use idStatus codes for invoices, so this printout is the odd one out. I'll look the type up by Id against dav.idTipoDAV and filter items on idSituacoesItens == 1. This matches the pre-sale totals logic and avoids navigating an optional status object.

If no dictionary entry matches, the heading stays as plain "DAV", as it does now. One thing changes in meaning: an item with no status used to print, but now it prints only if its situation is 1. The header totals still come from the DAV itself, not from summing the printed rows. A test should check three things: a known idTipoDAV gives the "DAV - description" heading, an unknown one gives just "DAV", and an item with a situation other than 1 is left out.